Two problems with the alert and time-zone logic. First, queuing an e-mail with the "only once" check turned on skips it whenever any e-mail for the same alert and addresses is already queued. A different message with its own subject or body for the same alert is then lost. Only an exact repeat should be skipped. Second, looking up an employee's time zones for a date misses assignments that start or end partway through that day, such as one starting at 08:00. Those days get treated as having no time zone. Both lead to missing or wrong alerts.

In AddAlertsEmail, the checkOnlyEmail branch runs sqlSameAlert, which matches only on idAlert and emails, and returns early if any row exists. That is why a second, different message for alert "a1" with checkOnlyEmail set ("two" in the email test) never gets queued. I'll keep sqlSameAlert as it is, because the other checks probably build on it too. For this check I'll add subject and body to the WHERE clause, passing both as parameters, so only an identical e-mail is suppressed. The doc comment needs to say this as well. Bodies can grow through mergeEmailsIntoOne: "one" becomes "one<br/><br/>five" after a merge. After that, an exact-match check won't treat the merged row as a duplicate of "one". That seems acceptable.

GetTimeZonesOfEmployeeForDate currently passes date.Date as both @start and @end and requires startDate <= @start and endDate >= @end. So a period only matches if it covers midnight of that date. A period starting at 08:00 on the day is excluded. I'll change it to a standard overlap test against the whole day. @start stays date.Date and @end becomes the last second of the day, date.Date.AddDays(1).AddSeconds(-1). The condition becomes startDate <= @end and endDate >= @start. Both boundaries are inclusive, so a period that ends exactly at midnight still counts for that day. Callers that relied on the old "must cover the whole day" meaning probably still need a look.

For tests, the email test should add a duplicate "one" with checkOnlyEmail set, which must be skipped, alongside "two", which must now be queued. The expected sorted bodies become "four", "one<br/><br/>five", "two". In the time-zone fixture, the dA assignment should start at Now.Date.AddDays(3).AddHours(8), so the lookup is exercised with a period that begins mid-day.